The OCPP device code spells out `System.Math` at every clamp and floor, for example the maximum-amps floor, the connector number, the meter sample interval, the heartbeat interval and the transaction id. The sibling charger code does the same and also fully qualifies the Newtonsoft JSON types. This makes the lines long and harder to scan, and it does not match how the rest of the code names types. I want these calls written in the usual short form across both files. Nothing a charger or the central system sees may change: same limits, same intervals, same ids.

Right now this class calls `System.Math.Max` in five places. It floors `maxAmps` at 6 when settings are applied. It floors the connector at 1 in `getCharger`, because connectorId 0 is the station itself. It floors the meter sample interval at 10 seconds in `configure` and the heartbeat interval reported on boot at 30. Finally, it keeps `_lastTransactionId` strictly rising against seconds since the start of 2026. None of this is broken; the full qualification is just noise. The file already uses `DateTime`, `NumberFormatInfo` and `JObject` unqualified, so `System` is imported here, and plain `Math` resolves to the same type.

I am choosing the plain `Math` name over a `using static System.Math` or an alias. It reads like the rest of the codebase and matches what I am doing in the charger file. The one thing to check is that no type or namespace called `Math` exists under `SOLNOTEC` or its imports. If one did, it would shadow `System.Math` and change the binding. Overload resolution stays the same. The transaction id still picks the long overload, because `_lastTransactionId + 1` and `now` are both long. The other calls stay on int.

In the charger file I make the same change to `Math.Max`, `Math.Min` and `Math.Round` in the limit clamps. I also shorten `Newtonsoft.Json.Linq.JToken`, `JValue` and `JTokenType` in `num`, `whole` and `text`. That needs a `using Newtonsoft.Json.Linq` there, which I should confirm is present. In `whole` I replace the `(double)n` casts with `n.Value`, which is the same value after the null check. Tests should show that nothing changes: `maxAmps` below 6 becomes 6, connector 0 maps to connector 1, the boot response interval is never under 30, and transaction ids keep rising. The `num`/`whole` cases should still hold, such as 2.5 rounding to 2 and quoted "12.5" parsing to 12.5.